The POV algo order entry window calls its view model and search boxes through names like esk, esl, mpu, mle, mlo, mjo and mlj, and these no longer line up with the view model and search box API the rest of the algo windows are moving to. Nobody can tell from a call what it does. One name, esk, covers attaching the window, setting the button title, loading a scrip and loading an order-book item. The window should call clearly named operations, wire the scrip search box's callback, and keep its current opening behaviour, so it builds and stays maintainable.

Today the constructor adds the peak viewer and attaches itself to the view model through esk(this). It sets IsBuy and the default symbol "RELIANCE:NSE" and focuses the quantity box. It then configures scripSearchBox with mpu, mle and mlo, overrides the exchange list with a second mle call taking only "BSE", and configures clientSearchBox with mpu and mjo. The argument handler loads a MarketWatchItem, an AlgoOrderBookItem or a null item, all through esk overloads, and those overloads differ only by parameter types. I cannot tell from a call whether it sets a title or loads a scrip.

The view model and search box are taking descriptive names in the sibling algo windows too. AlgoAveragingOE now uses SetOkName, SetExchangeFilter, SearchText(true), Callback and RegisterValueChangedAction, and its view model exposes EnabledExch. This window has to follow, or it stops compiling against those types. I map each call by what it does: the window attach becomes SetOEwindow, the db binding SetOkName, both exchange-list calls SetExchangeFilter, the search start SearchText(true), and the client value-changed hook RegisterValueChangedAction(ViewModel.OnResetCPClick). For the loads, the string and bool overload becomes SetOEBtnTitle, the MarketWatchItem overload OnScripSelectionchange, and the order-book overload OnEditSymbolClick.

There is one new piece of wiring. The scrip search box gets Callback(ViewModel.LoadDataAction), matching the AlgoAveraging window, which passes LoadMWStocks. I register it after the "BSE" override so the existing order is kept. The exchange_combo handler's single-string mlj(seg) becomes the string overload of SetExchangeFilter. I still need to check that this overload exists alongside the list one.

Two signatures change meaning. OnScripSelectionchange takes the item and a bool, with no trailing 0, for both the real item and the null cast. AlgoAveraging's AfterSelectionChange drops its 0d the same way, so I follow that pattern rather than keep a third argument. The order type combo used to pass UFT_Price.Limit or UFT_Price.Market to esl. The renamed target is OnOrderSegmentChange, which takes xf values, so I pass xf.Buy for "LIMIT" and xf.Sell otherwise. That mapping is not self-evident. I need to read OnOrderSegmentChange to confirm which values it expects for the limit and market cases before relying on it.

Edge cases to keep: the null-item path still loads a cleared scrip after setting the ModifyQty title when args[1] is Modify. The order-book path still needs three args, casts args[2] to bool, and sets the title with false before loading. The exchange combo still returns early when nothing is selected. The "BSE" filter must still be applied after the view model's EnabledExch list, so the narrower list wins. Other windows and the view model members (EnabledExch now reading from userData, the renamed AlgoQuickStore helpers) change alongside and must all agree on these names.

A test should open the window with a MarketWatchItem plus "Modify" and check the button title reads ModifyQty and the scrip loads. It should open with an AlgoOrderBookItem and a flag, and check the edit path gets that flag. It should confirm the scrip search ends up filtered to BSE with the load callback registered. It should also check that switching the order type combo between LIMIT and the other entry drives the view model to the intended price mode.